The per-cycle parameter builder's argument names, perCycleSourceFactory and defaultConfigurationRange, are long and say little. Command definition authors should be able to write PerCycle calls with short, consistent names for the value source and the allowed range. Every existing command definition must keep building with exactly the same parameters, sources, ranges, validators and transforms.

This command definition calls injectRow.PerCycle and commandInject.PerCycle with named arguments. The flow rate call passes perCycleSourceFactory and defaultConfigurationRange. The dissociation time call passes perCycleSourceFactory together with validator and transform. The per-channel contact time call passes only id and perCycleSourceFactory. Once the builder's parameters are named source and range, those named arguments no longer match, so this file stops compiling. I rename only the argument labels to source and range. The values stay the same: VariableSources.SharedFlowRate, Configuration.FlowRate, SharedDissociationTime and ContactTime.

I could switch to positional arguments, since other command definitions already call PerCycle(id, source, range) that way. Here, though, the dissociation call mixes in validator and transform, and the named form keeps the meaning of each argument clear, so I keep it. The validator and transform names on that call stay as they are. Any other command definition that uses the old names with named arguments probably needs the same fix and still needs a check. Nothing changes at runtime, so compiling is the real test. A validation test should still confirm that flow rate text is checked for its format and then checked against its range.